When a sync reads recent-activity figures, the catalogue's assets get their new view and interaction counts in memory, but the asset catalogue is never marked as needing a save. The updated per-asset figures can therefore be lost. They should be persisted like any other asset edit.

UpdateAssets returns early when there is no admin record. Otherwise it loops over every asset in App.CUR.Assets whose MasterID is non-null and present in Stats, and calls SetRecentActivity with that entry and the timestamp. It then writes the totals and the update time onto the admin record. SetRecentActivity probably only sets fields on the asset. Nothing tells the Assets collection that an item changed, so the catalogue is probably never flagged dirty and the new counts never reach disk unless some unrelated edit triggers a save.

The fix is to call App.CUR.Assets.NotifyItemChanged(asset, true) right after each SetRecentActivity. I assume the true argument asks for the item to be saved, as the updated comment will say. Notifying per asset is better than touching the whole collection once, because it goes through the same path as a normal item edit and only affects assets that actually received figures. Assets with no stats stay as they are. The existing test should first save the catalogue so it starts clean, then check that App.CUR.Assets.IsDiskDirty becomes true once the activity has been read.